When a user adds more txt or sor measurement files to a pending selection, every file that already had a pending row gets inserted again, so the fichier_mesure table fills with duplicates. If every picked file already had a row, the loading popup may also stay open. Switching to a distribution point with no confirmed files keeps the previous point's txt/sor counts and leaves the PB picker locked. The "Saisir PB" entry popup should also show no message text, as on the other screens. Counts, rows and picker state should match the current point and selection.

Right now the txt save path (SaveALLFilestxt) and its sor counterpart first replace Newfilestxttosave or Newfilessortosave with the incoming list. They then loop over that whole list and insert a FichierMesureModel row with Statut 0 for each file. ALLSelectTxtFiles, as its own comment says, joins the new pick to the previous pending selection. So the list passed in already holds files whose pending rows were written last time, and those rows get written a second time. The sor path seems to be built the same way, so it has the same fault.

The simplest fix that fits this flow is to keep the previous pending list before it is overwritten and insert rows only for files in the new list that are not in it. I could requery fichier_mesure for rows with Statut 0 and match on file name, but the remembered list is already the record of what this screen inserted. Using it avoids another query and avoids guessing at name matching. The one thing to check is equality. Except on MediaFile works by reference unless MediaFile overrides Equals. That is correct here only if the combined list reuses the same instances from the previous selection, which the joining in ALLSelectTxtFiles probably does. I still need to confirm that. When there is no previous selection, I fall back to an empty sequence so the first pick inserts everything.

There is an edge case: a re-pick where every file already has a row. Then the loop body never runs, and since ClosePopups is only called inside the loop, the popup is never closed. I add one ClosePopups after each loop. A second close after a non-empty loop should do no harm, but I'll check that ClosePopups copes with being called when nothing is open. IsEnabledPb is only set to false inside the loop. If nothing new is inserted, it stays as the earlier pick left it, which should already be false.

The point-change handler that loads confirmed files only writes TxtNumbers and SorNumbers when the counts are above zero, and only then disables the PB picker. Moving to a point with no confirmed files therefore shows the old point's numbers and keeps the picker disabled. I'll assign both counts every time and set IsEnabledPb to true exactly when both counts are zero, then keep the IsValideForm call so validity follows.

The PB entry popup in this file passes AppResources.msg302 as its message. The other view models are switching AddPB to an empty message, so I'll do the same here in the handler that checks IsEnabledPb first, to keep the screens consistent. Those view models also call IsValideForm again at the end of FillPickerPb and clear idTechnique in PB mode. I'll see whether this file has its own FillPickerPb that needs the same treatment, or whether it relies on one of those.

Tests should cover four cases. Picking two txt files, then picking one more through the joined selection, should leave exactly three pending txt rows, and the same goes for sor. Re-picking only files that are already pending should insert nothing and leave no popup open. Moving from a point with confirmed files to one without should show zero for both counts with the PB picker enabled, and moving back should restore the counts and disable it. Opening the PB entry popup should show an empty message.